The info button builds its own Segoe icon font when one of those fonts is installed, but it never releases that font. It only cleans up the fallback bitmap. Each button created and destroyed therefore leaks a GDI font handle. The button should release every drawing resource it creates when it is disposed, whichever glyph source it used.

Right now the constructor picks a family through InfoGlyphProvider. When one is found, it assigns a freshly constructed 14-point Font to the control's Font property and sets the glyph text. Only the fallback path records what it created, in _ownedFallbackImage, and Dispose frees that bitmap when disposing is true. The font path creates an object the button alone owns, and nothing disposes it. The Font property can't be trusted for this purpose, because it may have been replaced or may be inherited from a parent, so disposing whatever Font currently returns could free someone else's font. I'll keep a separate readonly field alongside the bitmap field, set only on the font path, and assign it in the same expression as Font.

Ordering matters. The bitmap can be released before base.Dispose, as it is now. The font is different: the base control may still touch its Font while tearing down, probably through handle destruction or font-change handling. So I'll dispose the owned font after base.Dispose returns, and still only when disposing is true. The finalizer path skips it, since the Font has its own finalizer. The file header comment should mention the font ownership too. A test should check two things. First, after disposing a button built on the font path, its owned font is disposed. Second, a button on the fallback path still releases its bitmap and has no font of its own to free.